The guild goddess panel shows only a raw number after the server answers a blessing request, which tells the player nothing. It should show the blessing the player actually received, its name and a description of what it does, so the reward is understandable.

Right now OnNetMessage for GS2U_Guild_GodBless_Ack writes msg.m_blessID.ToString() straight into the "Result" label. That ID is a buff ID, so what the player needs is the buff's config row. I look it up with Database.Cfgbuff.Get. I put BuffName in "Result" and fill a "Desc" label with BuffDescribe, formatted with BuffParam1, since the description text probably has a placeholder for the buff's value. I keep "Result" as the name field rather than adding a new one, so the existing layout and any tests that read it stay valid. I still need to check that the panel prefab has a "Desc" label.

The edge case is an ID that has no config row. In that case Get probably returns null, and both labels should be cleared rather than throw or show stale text. A test should send the ack with a known buff ID and check that the name and the formatted description appear. It should also send an unknown ID and check that the labels end up empty.